The auto-reply "bulk change" action only flips a disabled flag, so rules an admin means to get rid of pile up as stopped entries and leave their keywords behind. The admin wants that action to actually delete the selected rules and their keywords.

Right now AutoresponderSettings carries an IsDisabled flag, and the class summary describes it as "stopped". AllChangeAutoReply toggles that flag on each selected rule. The reply service then filters with !x.IsDisabled when it picks the subscribe rule (Conditions 1), the keyword rule (Conditions 2) and the fallback message rule (Conditions 3). The stop/start state isn't the behaviour that's wanted; selected rules should simply go away. I could keep the flag and add a separate delete, but then there would be two paths to maintain and a flag nothing sets any more. So I'm dropping IsDisabled from the model and from the summary comment, and dropping the matching filters in the reply lookup.

AllChangeAutoReply will remove the rules by ID, save, and then remove the MaterialPlus keywords tied to each AutoresponderID. The ids arrive as strings, and int.Parse will throw on a non-numeric one. The persisted column probably needs a schema or mapping update too; I still need to check that. A test should confirm that the rules and their keywords are gone afterwards, and that a message matching a removed keyword falls through to the Conditions 3 rule.